Across the Unity client scripts, every prefab instantiation is followed by an "as GameObject" cast, even though Instantiate already returns the prefab's own type. A few other spots have similar leftover casts, such as casting a uint loop counter to uint, casting an AddComponent<T> result to T, or casting a value to float before Mathf.Round. These casts add noise, trigger IDE and analyzer warnings, and make readers wonder whether a conversion is really happening. The casts should go, and behaviour should stay exactly the same.

In the cell skin view, each of the four Instantiate calls takes a GameObject prefab from AssetManager, either GetEnityPrefab or the async GetEntityPrefabAsync callback. Each result is then cast with "as GameObject". Those are the halo rings in quan, the async skin object, the shield node and the shield broken effect. The generic Instantiate<T>(T original) overload already returns T, so the cast does nothing. It also hides the real type flow: if a null result ever appears, it would come from the prefab lookup, not the cast.

The fix is to drop the casts rather than swap them for explicit generic arguments or direct casts, since type inference already chooses the generic overload. I am doing the same across the sibling scripts so the codebase reads consistently: missiles, lines, dashed lines, select circles, float text boxes, expression manager, cell root view, spline follow and the shield protect effect. In RotaMissileView, i is already a uint, so the casts on indexMissile and curIdx are redundant too. The AddComponent<ExpressionMgr>() cast can go for the same reason. The (float) before Mathf.Round in Missile can go only if CurPowerAnalog and CurPower convert implicitly to float, and I need to confirm that. If either is a double, removing the cast would break the build, because Mathf.Round takes only a float.

There is no new behaviour to test. The check is that the project compiles cleanly and that the spawned effects, skins and missiles still parent and position as before. I should also confirm that every prefab variable involved is typed GameObject and not Object, because otherwise the assignment would no longer compile.